The `ComparisonOperators` and `SearchStringTypes` enums are referenced under several inconsistent member names across the codebase (Equal vs Neq vs NotEqual, Less vs LeEq vs LessOrEqual, Undefined vs Unknown, DoesNotContain vs NotContains). These need to converge on one consistent naming scheme so every consumer, including the Salesforce filter mapping, compiles and reads the same way.

This Salesforce method turns a filter parameter into an operator string. For `SearchStringTypes.SingleValue` it switches on `p.Operator.Value` and maps each comparison to a Salesforce token such as "equals", "lessThan" or "notEqual". Separate cases return "startsWith", "contains" and "notContain". Anything left over throws `NotImplementedException` with the operator and search type in the message. The case labels use the old short names: `Equal`, `Less`, `Greater`, `LessOrEqual`, `GreaterOrEqual`, `NotEqual` and `DoesNotContain`. Those are exactly the names being retired in favour of `EqualTo`, `LessThan`, `GreaterThan`, `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `NotEqualTo` and `NotContains`, so this file stops compiling until it follows.

I'm only renaming the case labels. Every returned string stays byte-for-byte the same, because those strings are what Salesforce receives, and the fallback throw stays as it is. The same rename is needed in the SpreadsheetGear and Excel conversion code and in the tabular view model, and probably in other callers too. A test should pin each comparison and search-type value to its current string and confirm that an unmapped combination still throws.